Invalid requests to the DataBase service are answered by ASP.NET's built-in model-state 400 response rather than by the shared FluentValidation handling. The Sign and FileStorage services are getting that shared validation at the same time. DataBase should behave the same way, so that validation errors look alike across all three services.

At present the DataBase controller installer calls AddControllers and sets only SuppressImplicitRequiredAttributeForNonNullableReferenceTypes. With the default ApiBehaviorOptions, an [ApiController] probably short-circuits on an invalid ModelState before any filter of ours runs. I plan to register the shared FluentValidationFilter from CYDEVEX.Transverse.Filters as a global filter and to set SuppressModelStateInvalidFilter to true. That way the shared filter becomes the single place where a bad request is answered. I'll do it the same way as Sign and FileStorage so all three stay uniform, instead of putting per-controller attributes or ModelState checks in each action.

I have to keep the implicit-required suppression. The shared models use non-nullable strings for optional fields, and without it those fields would be reported as required again. Turning off the automatic 400 also means binding errors, such as malformed JSON, now depend on the filter to reject them. I still need to check how FluentValidationFilter treats a ModelState that is already invalid. A test should post a request that fails a validator and one with a malformed body, and confirm that each gets the shared error shape. It should also confirm that a request missing an optional string still goes through.